The sign tool's decrypt routine carries key and IV placeholder strings that read like real values and are named unlike the client's. They need plainly marked, eight-character placeholders so whoever prepares a build can spot and fill them, and nothing passes for a working value.

Right now `Undes` builds a `DESCryptoServiceProvider` and sets its Key and IV from the ASCII bytes of two literal strings. It then base64-decodes the input and returns the UTF-8 text of `TransformFinalBlock`. The current literals look enough like ordinary tokens that they could be mistaken for configured values. The client-side parameters class is getting its own placeholder rename alongside this. I want this file's pair to read unmistakably as "fill me in", so I'll use angle-bracketed tokens. I won't move the values to configuration, because nothing else in this method reads settings, and the rest of the decrypt flow should stay as it is.

The main constraint is length. DES takes exactly 8 bytes for both the key and the IV, so each placeholder must stay 8 ASCII characters or assigning Key or IV will throw. Whoever substitutes real values probably has to use the same pair wherever the matching encryption happens, so that needs a look. A test should decrypt a string encrypted with the same key and IV and get the original text back.